The script editor needs to colour each command word the same way the runner recognises commands. Today the list of command keywords exists only as a regex literal written twice inside the runner's parsing code. The highlighter would have to copy it, and the two copies would drift apart. The keyword list should live in one place that both the runner and the highlighter read, so that what gets coloured always matches what actually runs.

In ATCmdRunner, after the @SUITE check, the parser checks the line against a pattern literal of the form "^\s*(fcs|fo|typ|...|cpy)\s(.*)$" with IsMatchPattern. It then writes the identical literal again for PickoutGroup, which extracts group 1 as cmd and group 2 as param. Because the same string appears twice, any edit has to touch both copies. The new ATScriptHighlight runs Regex.Match with this pattern to find the command word, so without a shared source a third copy would appear.

I'll lift the literal into a Friend Const on the class, with its text unchanged, and use it in both calls. Friend is enough for same-assembly use, and a Const keeps it compile-time and unchanged. I'm not moving it into ATScript next to PATTERN_IF, because the runner is the code that actually defines which commands exist. Group numbering has to stay exactly as it is, since the highlighter reads Groups(1) for the keyword's index and length. A test should check that the runner's cmd/param split is still the same for a line with leading spaces, for example "  wt 100". It should also check that the highlighter colours only the keyword span.